When several MQTT readings arrive at nearly the same moment, some of them are lost from the aggregated statistics: the daily count ends up lower than the number of readings received. Every reading that arrives concurrently should be counted, so the hourly and daily aggregates stay accurate.

The message handler in MqttService hands each incoming message to Task.Run and returns immediately. The async body then does all the work inside a try/catch that only logs errors. Nothing orders these tasks, so messages that arrive close together are processed in parallel. The handler most likely reads the existing aggregate, modifies it, and writes it back. If two tasks read the same daily row before either one saves, one increment overwrites the other and the count comes out short. I still need to confirm exactly how the persistence code does this.

The simplest fix is to serialize the handler body with a class-level SemaphoreSlim(1, 1). Each task awaits WaitAsync before its try block, and the semaphore is released in a finally block so that an exception caught and logged by the existing catch cannot leave it held. A plain lock won't work because the body awaits, and optimistic concurrency on the database would be a larger change. The handler still returns at once, so the MQTT client is never blocked. A test should send five readings in parallel, expect each request to return 200, and check that the daily Count goes from 4 to 9.